The code explorer's script editing uses the old text-buffer calls for clearing, inserting and reading lines. The editable buffer now has clearly named operations, and other code already uses them. Loading and saving scripts should use that same API, and loading must still normalize line endings to CRLF.

Today the loader clears the script with Script.Delete(0, Script.LineCount). It then inserts the joined text at position (0, 0) with Script.Insert, trimming stray CRs and joining with "\r\n". Reading the script back builds an array from Script.GetLineText(i). The editable buffer now names these operations RemoveLines, InsertText and GetLine, and the build-log code is moving to RemoveLines and AppendLine. So I am switching these three calls to the new names and keeping the arguments and the CRLF normalization exactly as they are.

RemoveLines with the full line count leaves a single empty placeholder line. Inserting at (0, 0) then fills it, so a loaded script should still match its source lines, not carry an extra empty line. I still need to check InsertText's full signature, which probably matches the old bool parameter. A test should load LF, CRLF and empty inputs and check that reading the lines back returns the same lines.